Once the Info tool window has been opened and the mouse moved over the emulator screen, the screen stops showing what the MIDlet draws. It keeps repainting the pixels that were read for the Info readout, and later mouse moves report the stale colour. Reading a pixel for Info must not freeze the display. The screen should keep showing new frames, and the Info window should report the colour actually on screen now. The test for the Info window should cover this.

The cause is how `getData()` works in both `SwtRenderer` and `AwtRenderer`. Each caches an `int[] data` field, fills it from the image on each call, and returns that same array. `Paint` then writes `data` back into the image before drawing whenever the field is non-null. The comment says it plainly: Paint shows what the caller writes into the returned array.

The Info readout calls `getData()` to sample the colour under the mouse. From then on, every `Paint` writes that snapshot over whatever the MIDlet has drawn since. The screen looks frozen, and the next readout reads the frozen pixels back.

I want `getData()` to return a fresh copy each call, with no hidden link to painting. `Paint` should only draw the image, and I'll update the comment to match. The only caller I know that depends on write-through is the AboutDialog effect. It mutates the target pixels and expects `Paint` to show them. There I'll write `dialog.targetPixels` back explicitly with `setRGB` over the full image, then `Paint`. That keeps the dependency visible at the single place that needs it. Keeping a cache and clearing it after `Paint` would still tie reading to drawing in a fragile way. Other `getData()` callers probably only read, but they still need a look to confirm none rely on writing into the array.

For the test, I'll give the `KeyCanvas` a settable `color`, still red by default, and keep the `Show()` result. With Info open, the test moves the mouse to (12,34) and checks the red readout. Then it switches the MIDlet to blue and repaints. It should wait until `GameDriver.Pixel(12, 34)` is blue, redraw and update the SWT canvas, move the mouse again, and expect `Colr(0xff)`. That pins down both halves: the screen keeps drawing, and the readout reflects current pixels.